The car-selection code has misleading local names. In ChoiseCarManager, the colour read from the selected vehicle's MainColor is called randomColor. ShowLast and ShowNext return booleans named last and next that actually mean "now at the first car" and "now at the last car". The callers that enable the page buttons read these as their opposites. Names should say what the values mean, and behaviour should stay the same.

ShowLast moves choiseIndex back by one only if the result stays at or above 0, shows that car, and returns true when the index is at or below 0. ShowNext does the same against MaxCarCount - 1 and returns true at the end. Their locals are called last and next, which reads as "there is a previous/next car", which is the reverse of the meaning. The page-up handler's comment even claims ShowLast returns true while an earlier car exists, yet it feeds the negation into pageUpButton.Refresh. The code works. The names are the trap. Likewise randomColor is not random: it is the MainColor of the chosen vehicle property. I'll rename these to mainColor, isFirstCar and isLastCar. I'll keep the return values and the bounds checks exactly as they are instead of flipping the booleans. Flipping would ripple into every caller for no gain.

The callers in ChoiseCarCenterManager need matching names, isFirstCarShown and isLastCarShown, and a corrected comment. I'm doing similar naming cleanups in MainPlaneUIManager, LoadingSceneManager and GameOverLayer. A test should pin down the edges: at index 0, ShowLast returns true and shows the same car. At MaxCarCount - 1, ShowNext returns true. When the car they land on is in between, both return false.